The image resize helper on Android breaks when the target size is zero or negative: both computed dimensions come out as 0, and the platform scaling call cannot make a zero-sized bitmap, so the resize fails rather than returning image bytes. Both bitmaps are also left for the garbage collector, which wastes native memory when many images are resized. Bad targets should give a usable (tiny) image and bitmaps should be freed promptly.

Today the helper works out a ratio from the larger side. When the target for that side is zero or negative the ratio is 0, and then both newWidth and newHeight are 0. Those values go straight into Bitmap.CreateScaledBitmap, which rejects a width or height of 0, so the resize fails. I can keep the ratio logic as it is and clamp each side to at least one pixel with Math.Max(1, ...) at the call site. That also covers a very small ratio result that truncates to 0 when cast to int. A zero target then gives a 1×1 image, and I'll change the comment from "collapses both dimensions to 0" to "collapses the image to one pixel". I need to add the System using for Math.

Separately, originalImage and resizedImage are native-backed and never recycled. Once Compress has written the JPEG into the MemoryStream, both can be recycled before returning ms.ToArray(). Callers probably don't hold on to originalImage, but I should check that. Tests should check that a zero or negative target returns non-empty JPEG bytes, and that normal portrait and landscape resizes keep their dimensions.